The view and view-builder routines in Module1 still carry short opaque names such as bdv, bec, bex, bey, bui, bke, bkh, bkj, bki and bkk. The helpers they call on the view's item tables and roots are named the same way. A reader has to open each body to learn what it does. Tests and doc comments that point at these routines are just as hard to follow.

I want every one of these to read by its purpose, e.g. constructing a view, adding an item, or creating an item in the builder. Behaviour must stay exactly as it is.

Today the block of view routines works, but every name hides its role. bdv zeroes the view's 15 ints. It then allocates the form root at offset 16, the id and name tables at 20 and 24, and two item roots at 28 and 32. It fills in an empty id dictionary, an empty name dictionary, and a NWFNullItem. Last, it points the current-item slot at 32 to the null-item slot at 28. bec sets the current item. bex clears both tables and resets the current item to the null item. bey gives an item the next id, its creation index, and files it under its template name. bui stores the hwnd. The bk* group handles the builder steps: creating the form, destroying old items, placing an item in the smallest container holding its top-left corner, finishing the view, and the item factory.

The trouble is purely readability. Calls such as bjf(...).Clear() or biw(root, item) mean nothing to a reader. Neighbouring routines like NWFViewSetScreenTemplate and NWFViewGetForm already use a descriptive style, so the rest should match it. I'll rename the public routines after the owning type and the action. bdv becomes NWFViewConstruct, bey becomes NWFViewAddItem, bkk becomes NWFViewBuilderCreateItem, and bui becomes ViewSetWindow. The root helpers get names by operation and root kind, in the pattern AllocateItemRoot, AssignItemRoot and GetItemsByIdRoot.

I considered folding the repeated (ItemsByIdRoot*)((byte*)view + 20) casts into accessor properties. That would change the layout code and risk mistakes in the offsets, and it goes beyond a rename. I'll leave all pointer arithmetic, offsets and call order untouched, so the behaviour is identical. The two overloads of AssignItemRoot also stay. One takes a managed item and one takes another root, and both are used with offsets 28 and 32. They need to keep resolving to the same targets as the old biw overloads did.

Because this is a rename, what matters is that nothing is missed. Other Module1 files probably call bdv, bke, bkh, bkj, bki, bkk and bui, as well as the root helpers. Each call site needs a look. The other helper names used in those files (bsy, aut, apr, ali, alg, axu, ayz) should get the same treatment there. A stale comment matters most where the code's meaning is tied to the name. One comment says the copy proceeds after bsy returns, but once the helper is a throwing ThrowBadAlloc, that comment must say the copy never writes through null. The doc comments on View and EScreenItemType that cite bui and Module1.bkk need the new names. The struct definitions for the roots and their helper declarations must be renamed consistently wherever they live.

On edge cases, there are none at run time, since the logic is unchanged. The compile-time risk is collisions. A new name like NWFViewAddItem or NWFViewClearItems must not already exist in another partial Module1 file with a different signature. If one does, overload resolution could quietly pick the wrong routine. I'll check for that before settling the names.

For tests, the existing ViewBuilderTests and MenuTests call several of these routines directly. Their examples are bkk with type 23 throwing ArgumentException, and bli throwing ArgumentOutOfRangeException. Others are bfz, bgj, bfv, bfw, bfu and the menu calls bhv through bib. These tests should be updated to the new names and keep asserting the same values. That pins down that the factory still throws ArgumentException for type 23, the current edit item id still moves from -1 to 0 after focus, and the measured width is still 190.